Every data service exposes its own fetch method with its own arguments and naming: some take the Activity, some take a whole event feature, some take event ids. This makes screens inconsistent and hard to maintain. Services should share one uniform way to fetch data for a feature.

In this exhibitor screen, LoadAPI calls ExhibitorService.GetExhibitorByEvent and passes this.Activity along with isTimeBasedApi. The service should not need a UI context to fetch data. The other screens have the same problem in different forms: GetAPI(eventFeature), GetDialogue, GetSessions(eventId, featureId, …), and singleton Instance.GetData. I am moving the screens to GetAsync calls, most of which take the feature id and the time-based flag. Here that means passing eventFeatureId in place of the Activity. The call still returns a JResponse.

With that call gone, this file no longer needs the CalvaZo.Android.Utility.Structs and CalvaZo.Android.Utility usings, so I drop both. That only works if JResponse resolves from another namespace now, which I still need to confirm. I also need to check that eventFeatureId is set before LoadAPI runs. A test should confirm that the exhibitor fetch still stores its data and respects isTimeBasedApi.